A user who follows someone by subscription alone, with no contacts, sees an empty community feed, even though the person they follow has activity. The feed should show subscribed users' activity whether or not the user has contacts. Separately, an "already watched" activity should list exactly the notes the user gave the movie's roles, with nothing extra when no category was noted.

The community activity builder returns an empty list as soon as `user.Contacts.Users` is null or empty, before it ever reads `Subscribtions.Users.Subscriptions`. So a subscriber with no contacts never reaches the subscriptions branch. I'll make the early return apply only when contacts and subscriptions are both empty. When `Contacts.Users` is null I'll use an empty contact list rather than calling `UserProvider.GetUserContacts`, which probably expects a real list. I'll keep the existing null check on `user.Contacts`. The existing feed test already covers a user with contacts and a user with neither, so I'll extend it with Eve, who only subscribes to Dan. Her feed should be exactly Dan's like, and the assertion compares the whole id sequence so duplicates or strays would fail.

For the watched-movie case, I'll add a test where Dan marks a movie as already seen and gives only an actor note. His own feed should then hold one `AddAsMovieAreadyWatchedResponse` whose `Notes` contain just that role note, so a missing category note must not add an empty or placeholder entry. How `Notes` gets filled for that response still needs a look, in case the builder puts a category slot in unconditionally.